The character's idle animation on this scene never plays its full loop. Four frames are loaded, with frame 02 repeated so it can ping-pong, but only the first three are shown. The motion should go back and forth smoothly instead of snapping from the last frame to the first.

Right now the loader fills textureChar with four textures, and the second frame appears twice on purpose so the sequence can play as a ping-pong. Draw computes the index as (time / 20) % 3, so it only ever picks indices 0 to 2. The fourth entry, which repeats frame 02, is loaded but never drawn. The result is a 01→02→03→01 cycle that jumps at the wrap. The comment even admits this gap.

The fix is to cycle over the whole array with a modulus of 4. That gives the 01→02→03→02 pattern while keeping the 20-frame step per image. I'll tie the modulus to the four-slot array rather than reorder the loads. I'll also reword the comment so it no longer says Draw uses only three frames. A test can check that over 80 ticks idxChar reaches index 3 and never goes past the array bounds.